Building the project produces a steady stream of compiler warnings in GameManager and its neighbours. Locals are assigned and never read. A caught exception variable is never used. A temporary exists only to call Start on it. The noise hides real warnings and makes the build log hard to trust. I want these files to compile without those unused-variable warnings, and runtime behaviour must stay exactly as it is: grid layout, palette counts, the fallback texture and the clear log request.

In GameManager, the setup that computes defaultScale also derives screenWidth and screenHeight from DisplaySizeX and DisplaySizeY. Nothing reads them afterwards. The block-building loop declares a bool named total and sets it to false when a matching palette entry's remaining count is incremented, but the value is never consulted. The catch block that falls back to the "none" resource names its exception e without using it. On clear, a JsonController for the log is stored in jc only so that jc.Start() can be called on the next statement. Each of these produces a warning or is pure clutter.

The fix is to delete the dead locals and drop the exception name, keeping the catch. The catch still has to swallow the failure and load the fallback sprite. For the log call I chain Start onto the constructor rather than suppressing the warning. The object is not used anywhere else, and chaining keeps the same argument order and the same call. The assignments being removed have no side effects: plain arithmetic and bool writes. So removing them cannot change what happens. The palette remaining++ and the break stay where they are.

The same cleanup applies elsewhere. StageCreateManager has unused mask sizes, a touch clamp value, PNG/date locals after capture, an unused seed, a discarded UnityEngine.Random instance and a bit_size counter. UIScrollViewCustom fetches a SpringPanel it never uses. AdInterstitial can test adLauncher.LoadAd() inline. That call still happens exactly once, so the load request is unchanged. A test should confirm the build emits no unused-variable warnings for these members. It should also check that clearing a stage still sends one log request with stage_no, time and play_count.